The data-access constructors that take both a Connexion and a DbDataReader throw the connection away. They build the object from the reader alone. Entities loaded this way, such as COU_MODELE_COURRIER, end up with no connection attached. Any later work that relies on the entity's connection then cannot run. These constructors should keep the connection they are given.

COU_MODELE_COURRIER has a constructor taking a Connexion and a DbDataReader, and it chains to the base constructor that takes only the reader. The pCnx argument is silently discarded. The three-argument overload with a fields dictionary, by contrast, already forwards pCnx to base. That means the base class probably exposes a (Connexion, DbDataReader) overload as well, or it can gain one alongside it. I still need to confirm it exists and sets the connection before loading from the reader.

The fix is to chain to base(pCnx, reader) rather than assigning the connection in the constructor body. That matches the fields overload and leaves the base class responsible for state. The same mistake appears in many sibling entities: the QUE_, GED_, ANT_, RCT_ families and GLB_PATIENT. Each needs the identical correction, and I should search for any remaining ": base(reader)" on a two-argument constructor. A test should build an entity through the (Connexion, DbDataReader) constructor and check that its connection is the one passed in.